In GameUI.Redraw, the local that holds Factory.ManualSpeed is named manualSpend. That looks like a typo and misleads anyone reading the sprite-selection branches. It should be renamed to match the property it mirrors, and behaviour must stay identical. The rename belongs to a wider readability pass over cryptic local names.

Redraw reads Factory.ManualSpeed into a long called manualSpend. It compares that value against 1, 20, 400, 10000 and 1000000 to pick the house sprite names "10000", "10010", "10020", "10030" and "10040_2". It calls Debug.LogError with the value when none of them match. "Spend" suggests coin outflow, not a speed tier, so the name invites confusion with spending logic. I'm renaming it to manualSpeed so it lines up with Factory.ManualSpeed.

This is a pure local rename. Every comparison, sprite name, the error log and the MakePixelPerfect call stay exactly as they are. I'm not restructuring the if/else chain into a lookup table here, because that would change more than naming. It belongs in a separate change if wanted. The only risk is missing an occurrence inside the method, and the compiler would catch that. No test beyond a build is really needed, though I could confirm each tier still maps to its sprite. The same pass renames other unclear locals in achievement, init and operate code.